The GameManager and SeededRandomizer objects are built with PhotonViews that carry no explicit view id. Their ids can clash with the ids handed out to spawned units over the network. That breaks RPC routing and sync between clients. Scene objects should have stable ids that cannot collide with unit ids.

The scene setup attaches a PhotonView to GameManager and another to SeededRandomizer, but it never assigns a viewID. Both views keep whatever default the component starts with. Other clients then cannot reliably address them, and a view id might coincide with one drawn for a unit. Units get their ids from PhotonViewIdGenerator, which draws from 2..9999. I'll give each scene view a fixed id outside that range: 1 for GameManager and 10000 for SeededRandomizer. A short comment will record why those values were picked.

Hardcoding these ids is simpler than routing scene objects through the generator. The generator would make their ids depend on allocation order, and every client needs the same id for the same object. I still need to check whether the generator's bounds are inclusive exactly as the comment states. I also need to check whether other code assumes these views are unassigned, and whether any other scene view needs the same treatment. A test should confirm that the built scene has the ids 1 and 10000. It should also confirm that generated unit ids never equal either one.